In the Kick bullet class, the local variables in RotateBullet and the trigger handler have placeholder names: num, component, component2 and component3. A reader has to trace each one back to the GetComponent call or the angle computation to learn what it holds. Give them names that say what they are, as the sibling Ice_1 class is getting for its own locals. Behaviour must stay exactly the same. This is a readability cleanup only.

RotateBullet in Kick takes the angle between the X axis and velosity. It negates that angle when velosity.z is below zero, which is the opposite sign test from Ice_1. It resets the rotation and then rotates 90 on X, using the angle on Z. The trigger handler returns early if ifEnd is set or if the collider's layer is not in CollisionMask. It then looks up HealthEnemy and, if found, fetches EnemyControllerBase and calls addImpulseFromEnemy with velosity * kickPower. It then looks up MovingObject and, if found, calls addImpulse. All of this sits behind locals named num, component, component2 and component3, which say nothing about their content.

I'm renaming num to angle, component to healthEnemy, component2 to enemyController and component3 to movingObject. I use the same "angle" name that Ice_1's RotateBullet gets, so the two bullets read alike. I'm deliberately not touching logic. The existing comments already explain the opposite sign test and the assumption that anything with HealthEnemy also has EnemyControllerBase. The null dereference on that assumption and the trailing return in the MovingObject branch stay as they are. A behaviour change doesn't belong in a rename.

The edge cases are only that every use of each old name gets updated. The compiler will catch any I miss, because the old names stop existing. No signatures or public members change, so callers of Kick need no edits. A test needs only to confirm the bullet still orients and pushes targets as before. That means checking the rotation for velocities with positive and negative z, and the impulse vectors applied to a target carrying HealthEnemy with EnemyControllerBase and to one carrying MovingObject.